Several private members across the inventory UI and controller code have misspelled names. In this form it is the bodega delete routine, written "ElimiarBodega". Others include "esNuevoRegisto", "DesActivarhijos", "RefrescaFromulario" and "ListaFmilias". These typos make the code harder to search and read, and comments that refer to them repeat the error. The identifiers should be spelled correctly everywhere, with no change in behavior.

In this form the bodega delete method is named ElimiarBodega. It is referenced in three places: the delete button's confirmation handler after the user answers Yes, the AgregadoLineaGrid wiring that runs only when the licence version is not Inicial_Abarrotes, and a comment in the add-row code explaining that AsignarPermisos and this method both branch on an empty bod_id_idt. I am renaming it to EliminarBodega and updating the call sites and the comment with it, so that later searches for the method find every reference. The method is private and passed as a delegate, so renaming the declaration and its uses covers it here. I'll still search the project for any remaining "Elimiar" text.

This is part of a wider spelling cleanup. The same pass fixes esNuevoRegisto and DesActivarhijos in the familias form, EliminarArticulooServicio, validaFAmiliaNombre, RefrescaFromulario and the public controller method ListaFmilias. ListaFmilias is public, so its callers outside that controller probably need a look too. There is no logic to test. The check that matters is that the build compiles and that deleting a saved or unsaved bodega still behaves as it did before.